When several queued reports run at the same time, each with its own ErrorLog writing to the shared log file, the appends can collide and fail or interleave. Log writes should never break concurrent report processing, and every queued report should still finish.

ErrorLog.WriteLine builds a tab-separated line, then inside lock (this) creates the directory and calls File.AppendAllText on LogFileName. The lock is per instance. Reports running in parallel each probably construct their own ErrorLog pointing at the same file, so nothing stops two of them from appending at once. One of them can then hit a sharing violation, and a report can fail partway through. Locking on this also exposes the monitor to outside code.

I'll make the lock a private static readonly object that all instances share. That serialises every write in the process. A lock keyed by file name would allow more parallelism, but log volume is small, so one static lock is simpler and good enough. It won't cover other processes writing the same file. The queue service test should queue more than two reports, say eight, wait until all reach status "2", and check the cache results, so that parallel logging gets exercised.